The test suite for the signing program's main form leaves several behaviours unchecked. Nothing confirms that login still succeeds when the first signing server cannot be reached, or that the network-check timer logs in again once the network returns. The same goes for startup adding the program to the current user's Run key, the tray menu bringing a hidden window back, and the small public helpers: Base64 encoding, file reading and the MAC address. These paths break quietly, so each needs a test. Tests that set private fields should also do it more readably.

The existing tests already drive the form through reflection: `Baslat` builds it, `Alan<T>` reads a private field, and `Tetikle` invokes a private handler by name. Writing a private field has no helper, though. `UnknownDoctorGetsHata2` spells out `GetField` with the binding flags and `SetValue` inline to set `doktorTc`. The new tests also need to overwrite fields, so I'll add a small protected `AlanYaz` to the shared base class next to `Alan<T>` and switch that existing test over to it. I'm keeping the same pattern instead of widening the form's visibility just for tests.

For the server fallback, I'll point `siteurlsi` at an address where nothing listens, then fire `tmrGiris_Tick`. If the fallback works, login still goes through and `kartokuyucu` becomes enabled, which is the same signal the existing start-up test checks. The network-return test calls `timer2_Tick` directly, since it and `timer2` are reachable from the test. Starting with the timer enabled, I expect the tick to switch `timer2` off and `tmrGiris` back on. That is the observable sign that a fresh login is scheduled. The sender is null, so the handler must not rely on it.

The Run-key test shows the form and then reads `SelroVia` under the current user's Run key. It expects the executable path wrapped in double quotes. The quotes matter because the path may contain spaces. This test writes to the real registry of whoever runs the suite, which is worth remembering. The tray test shows the form, hides it, fires `toolStripMenuItem1_Click`, and asserts that the form is visible again.

For the helpers I want exact outputs, not just "no exception". Decoding `EncodeTo64` output for an 11-character and a 16-character input should give 16 and 24 bytes. `DosyaRead` should turn an ampersand into a space, since a raw ampersand would break the XML later. It should also return an empty string, not throw, for a missing file. `GetMACAddress` only needs to match uppercase hex. The pattern also allows an empty string, because a build machine may have no suitable adapter. The test writes `belge.xml` into the working directory, and that file is probably harmless to leave behind.